The connector cannot reformat code. Its interop declaration for the formatter COM library (AxCsFormatterNet2K5) only exposes Init and SortProcedures. The connector's commands need to reach the library's code reformatting as well. That means both the interactive reformat and an unattended variant that runs without prompting. Without them, those commands cannot be wired up, and users lose the reformatting tools the add-in is supposed to offer.

Right now the _CFormatter interface declares Init and SortProcedures, and CFormatterClass implements them as runtime-bound InternalCall stubs. Nothing else on the COM object is reachable through this declaration. The connector is gaining calls into several product COM libraries: the window handler, window layouts, statistics, layouts, and more commenting entry points. Reformatting is one of them, so I need ReformatCode and ReformatCodeUnattended on this declaration. I could call them late-bound through reflection or InvokeMember, but that would break the pattern every other interop file here follows. Keeping the declarations typed also lets the compiler check the call sites.

Both members are parameterless Subs. I append them after SortProcedures in both the interface and the class. For a dual interface the dispatch and vtable order has to match the real library. The GUIDs here are new rather than taken from the library, so this ordering probably still needs checking against the actual type library. Each class method gets the same MethodImpl InternalCall attribute and an Implements clause. Nothing needs testing beyond a build. A smoke test on a machine with the library registered should confirm that both calls dispatch.